The i18n file prefix "pleiq_" is hard-coded as a string literal wherever a language's text is loaded, including the Arabic fallback in K_LLV_SPC. The prefix should come from one shared place, so renaming or rebranding the text files doesn't mean hunting down every copy.

In K_LLV_SPC, when DataManager.lang is Arabic, the code asks GetExtraLanguageForArabic for an auxiliary language. It loads that language's text so it can read names, and afterwards, if changeLanguage is set, it reloads the current language. Both calls to LoadI18NText build the file name by joining the literal "pleiq_" with the lower-cased enum name. The same literal also appears in the debug paths of the PK4 activities, in LsuLanguage and in ArabTestScene. If the prefix drifts in any one of these, that place will silently try to load a file that doesn't exist.

I'm replacing the literal with the shared DataManager.NAME_FILE_I18N and updating all of those call sites together, so nothing keeps the old spelling. I still need to check that the constant holds exactly "pleiq_". I should also search for any other LoadI18NText call that still passes the literal. Once the constant matches, the names built for Arabic and its auxiliary language come out the same as before. A test should pin that down: after the Arabic switch-and-restore, the Arabic text set should be active again.